Several local variables in the trailer director have names that are unclear or misleading. There is `dat2` for the trailer camera's URP data, `a2` for an orbit angle, `vert` for a shot order that also covers the landscape cut, `far` for a height difference, and `bs` for the skins of the background puppets. Anyone tuning the trailer has to stop and work out what each one means. Give these locals names that say what they hold. The trailer must render, cut and time exactly as it does now.

The trailer director sets up a second camera copied from the player camera, builds a table of named shots, and then lays them on a timeline from an ordered list. Along the way it uses several throwaway local names that misdescribe their contents. `dat2` holds the `UniversalAdditionalCameraData` added to the trailer camera. The "2" only hints that it is the counterpart of `srcDat`. `a2` is the angle of the camera's orbit around `L` in the puppet-throw shot. I see no first `a` in that block, so the "2" carries no meaning.

The worst is `vert`. It is assigned from `Vertical ? … : …`, so in the landscape build it holds the ten-beat landscape order, not a vertical one. A reader skimming `foreach (var v in vert)` would reasonably think only the vertical cut is iterated. `far` in the sway setup is really a vertical drop: eye height above the feet minus 1.2 above the target. It feeds `Mathf.Atan2` together with `dist`, which is the actual horizontal distance. Calling the height "far" invites the two to be swapped when someone retunes the pitch. `bs` is the list of skin indices for the background cheering puppets, indexed in step with `back`.

The cause is plain naming debt, not a behaviour bug. So the fix is a pure rename in each scope: `camData`, `ang`, `order`, `drop`, `backSkins`. I considered going further, for instance pulling the shot-order tables into named static arrays. I also considered folding the sway pitch into a helper. Both would move code around and risk changing evaluation order or when `Vertical` is read. A rename keeps every expression identical, which is what I want for a trailer whose frame counts are already documented in comments.

The edge cases are scope collisions. `order` must not shadow a field or another local in that method. `ang` must not clash inside the lambda that captures `u`, `L` and the loop variables. `drop` must not collide with anything in the sway method. `camData` must not clash with a field of that name. The compiler would catch a duplicate local in the same scope, but a name that merely shadows a field would compile silently. So I will check the class members for each new name before settling on it.

I also need to make sure every use is renamed, not just the declaration. `dat2` is used in three places across the post-processing and antialiasing lines. `a2` appears twice in the `Look` call. `far` and `bs` are each used once after declaration. The comments near `far`, about the pitch from eye height and the 2.9° example, still read correctly with `drop`. Other scripts in the project are getting the same kind of cleanup, for example finger angles in the hands and the topknot side sign in the wizard. None of them reference these locals, so nothing outside this method needs touching.

As a check, the vertical cut should still come out at the 1290 frames stated in the comment and the landscape cut at 1800, with identical shot start and end times. The trailer camera should still have post-processing on and antialiasing copied from the player camera. Capturing the shot list's start and end values before and after the rename and comparing them would pin down that the timeline is unchanged. A frame from the sway shot and the back-puppet beat should match as well.